The intro screen buttons do the wrong things. The first button, index 0, requests the version check with no SNS type. It should start a Kakao sign-in. The third button, index 2, uses the Raldevex account type, and it should start as a guest. The intro also still looks up its text through the old `MessageID` keys, but the rest of the project now reads strings from `Raldevex.E_MESSAGE`. The intro buttons should show the right labels and status text and start the right login flow, so players can get into the game by Kakao or as a guest.

Today `GUI_Intro_Button` picks an action from its index. Index 0 sets the background description to the version-check string and calls `WebManager.Instance.Request_Version(Raldevex.E_SNS.NONE)`. Index 2 does the same with `E_SNS.RALDEVEX`. Index 1 shows an exit status and an exit confirmation box. All of the text comes from `MessageID.MID_BASE_*` constants. The rejoin frame already branches on `E_SNS.GUEST` and is moving its Kakao unregister branch from `NONE` to `KAKAO`. That means the SNS type sent into `Request_Version` has to be the real one, or a later rejoin will run the wrong unregister path.

I'll map index 0 to `E_SNS.KAKAO` and index 2 to `E_SNS.GUEST`. I'll move every string lookup to `Raldevex.E_MESSAGE`. While the version check runs, the status uses `MSG_WAIT_NEXT_VERSION`. The quit label and quit status both use `UI_GAME_QUIT`, and the confirmation box uses `UI_ASK_EXIT`. I could leave the `MessageID` lookups in place alongside the new enum. I won't, because the message frame, invite item and other screens are all moving to `E_MESSAGE` names. A second key system in the intro would probably just drift out of sync. The class summary comment also needs to change, so it says index 0 is Kakao and index 2 is guest.

Some things still need a look. I need to confirm that `Util.GetString` and `Root.Instance.ShowMessageBox` accept `Raldevex.E_MESSAGE` values. I also need to check whether the message frame's close handling has a case for `UI_ASK_EXIT`, so that confirming the box still quits. A test should check three things. Each index passes the expected `E_SNS` value to `Request_Version`. Index 1 opens the exit box with `UI_ASK_EXIT`. The index-1 label resolves to the quit string.